Range limits on drive parameters such as ACC and UNS are not enforced in the model from the moment it loads, so an out-of-range write can get through. Such writes should be refused from the start, and both the model attribute and the RAM interpreter should keep their current value.

As I understand it, the range checks on the RAM drive attributes only take effect later, probably once some other step has installed them. Until then, ChangeFrom on ACC or UNS with a value outside its range may be accepted. The model and the interpreter's value from GetParameterCurrentValue could then drift apart. The fix is to have the ranges in place in the model as soon as it is built, rather than patching each caller that writes these attributes. That keeps one point of truth, and the interpreter never sees a rejected value.

Enforcing ranges early can break existing tests that wrote values they did not expect to be checked. The anti-jam test edits SFTY to "7", and that value probably falls outside SFTY's range once ranges hold. I'll change it to "1" and assert "1", and any other such writes still need a look. The new test should pin down three things: ChangeFrom returns false for ACC at 10000 and UNS at 50, the attribute strings stay "30" and "400", and the interpreter's values stay 30 and 400.